The admin setup screen fills in the contact person's name, surname, email and telephone from the stored setup record. Those details should no longer be loaded into the screen. The mobile number, licence, version and country fields should keep working as before. While in this file, the leftover dead code in the country-list loading should also be tidied up.

On load, the control copies `_Setup.name`, `surname`, `email` and `tel` into `txtName`, `txtSurname`, `txtEmail` and `txtTel`, next to the licence date, version and `contactMobile` values. Those four inputs are probably being dropped from the form. If they are, these assignments are the code-behind's dependency on them and have to go, or the control won't compile. I'll leave `txtMobileNumber` and the rest of the load untouched. I still need to check whether anything else in this control, such as a save handler, reads those four inputs, because those references would break the same way.

The country loader declares `retryCount` at -1 and increments it for each "South Africa" row, but nothing ever reads it. I'll delete the variable and its increment and keep the loop's filtering and the `ListItem` building as they are. A check should confirm that the setup page still loads with the mobile number and dates pre-filled, and that `ddlCountries` still lists South Africa.